A ColorEmojiVectorGlyph that is unloaded while its emoji font is still loading, then loaded again (for example when a list recycles it or a tab is switched back), stays blank for good. When the glyph returns to the tree it should try again to show its emoji.

At present the constructor hooks Unloaded to DetachPendingFontLoaded, which drops the pending font-loaded handler. If the glyph is unloaded before the font arrives, that handler is gone and SourceImage is still null. Nothing starts the render again when the element comes back, because OnEmojiChanged only runs when the Emoji property changes. So a glyph that goes out of the tree and back in stays blank.

I'll subscribe to Loaded and, on load, call OnEmojiChanged again with the current emoji as both the old and new value. I do this only when no handler is pending, SourceImage is null and the emoji isn't empty. That check stops me from redoing work that has already finished or from attaching the handler twice. I reuse OnEmojiChanged instead of writing a second render path so the logic stays in one place. I still need to confirm that OnEmojiChanged doesn't skip work when the old and new values are equal. A test should unload the glyph mid-load, reload it, and then check that the image appears and that only one handler is attached.